Reading a CxF3 file that carries several custom resources loses data. One resource that is not a QualityControl document wipes out the tolerances of every resource and the result holds null instead of a dictionary. One spot ink that fails to parse makes the whole read fail. Spot inks from earlier resources show up again in the result. A file that holds eXact-style tolerances next to spot ink characterisations, as the writer can produce, should read back with its tolerances and each spot ink exactly once, in order.

The reader walks the custom resources and tries each one as a QualityControl document. When CxF3_QualityControl2.LoadFromString throws an XmlException, the catch sets tolerances to null. The guard that follows checks tolerances, so every later resource is skipped for tolerances and the caller gets null in place of the dictionary. The retry for files with no qualitycontrol root has its own fault. It rewrites the eXactTolerancing namespace and prefixes, but it takes the text from cxf.CxF.First.CustomResources.First and not from the resource being read. If that retry fails, tolerances is nulled while qc still holds the earlier, empty result, so the loop over qc.QualityControl runs over nothing and every later resource is skipped for tolerances.

The spot-ink branch has the same kind of fault. spotInks is never emptied between resources, yet it is converted in full for each one, so inks from earlier resources are added again. A parse failure sets spotInks to null, so the next resource's Add throws and the whole read ends in the outer catch.

My fix scopes the failure to the one resource. A failed QualityControl parse sets qc to null. The guard then tests qc, and tolerances stays untouched. The rewrite reads res.Node.InnerXml. If the rewritten text also fails to parse, qc keeps the empty result it already had, so the loop runs over nothing. I considered resetting tolerances to an empty dictionary on failure, but that would still drop tolerances gathered from earlier resources. For spot inks I clear spotInks at the start of each resource's parsing and leave the catch empty. A bad ink then drops only the inks of that resource. The collection stays usable, and each resource converts only its own inks.

The test should write a file with tolerances in the eXact form and two spot inks, Orange 021 and Green 354, then read it back. It should find exactly one tolerance entry holding one value, and the ink names in the order Orange 021, Green 354 with no repeats. It should also check the first ink's substrate, process and measurements, and the second ink's Black background. I still need to check how the writer splits tolerances and inks into resources, so that the file really exercises several resources.